In the support page and support dialog load paths, the local variable that holds the translated server error is named `styledMessage`. Nothing styles it: it is the plain localized error text that goes to the status bar and the error popup. The misleading name makes these handlers harder to read and maintain, so it should say what the value actually is.

Both catch blocks for AuthApiException, the one that loads the support page and the one that loads the support dialog, follow the same steps. Each logs a warning with the raw exception message. Each passes the exception through `_localization.TranslateServerError` and stores the result in `styledMessage`. It then shows that text through ShowSupportPageStatus or ShowSupportDialogStatus with InfoBarSeverity.Error. When `showUserErrors` is set, it also shows the text in a dialog under the "ErrorTitle" caption. The value is only a translated error string, and its severity comes from the InfoBar, so the word "styled" suggests formatting that does not happen here.

I'll rename the local to `errorMessage` in both handlers so they stay parallel. Every use of the variable is inside its own catch block, so this is a local rename with no effect outside it, and behavior stays the same. I'll leave the generic Exception handlers alone. No test is needed beyond confirming the project still builds.